The booth capture session does not build. Its workflow and the helpers around it use a set of state and small routines that are declared nowhere in the window. The start-capture path also calls the workflow under a different name, with a parameter it does not have. The booth should compile and run a full guest session again. That covers manual, self-service and Pro modes, the self-service time limit with its on-screen countdown, shot selection that ends by itself when its time is up, mirrored copies of shots, and the preview decode.

Right now this partial holds `RunBoothCaptureAsync(bool liveViewPrepared)`, the long session workflow. The header comment describes the flags it reads again after each await: `_isEscRetakeRequested`, `_exitCaptureRequested` and `_shotAttemptGeneration`. The workflow leans on a lot of window state, including the camera adapter, the capturing and workflow-active flags, the cancellation source, and the manual and preview trigger completion sources. It also uses a session generation counter, the mirror review state and the self-service start timestamp. None of these are declared. The helpers it calls, such as the manual/Pro mode checks, the self-service countdown and the selection timeout, are also missing, so the window cannot compile.

The start-capture path has its own mismatch. After resetting the session and starting live view, it awaits `RunSmartCaptureWorkflowAsync(forceStart: true)`. No method has that name, and `forceStart` is not a parameter anywhere. I could add a `forceStart` overload or point the caller at `RunBoothCaptureAsync`. The real parameter already means "live view is prepared, don't start it again", and that caller has just started live view. So the honest call is `liveViewPrepared: true`. I'll rename the workflow to `RunSmartCaptureWorkflowAsync`, since that is the name the caller, and probably other callers, already use. I'll fix the caller's argument and replace its misleading comment.

I'll declare the fields right above the workflow and group them with short comments: Esc/exit/rewind/tap requests, the attempt and session generations, mirroring, and the self-service timestamp. That keeps the session's state next to the code that reads it. The two timers are `DispatcherTimer`s, which needs `System.Windows.Threading`. `IsManualMode` is true for both manual and self-service events, because both wait for a tap before every shot. `IsProMode` compares `SelectedCaptureMode` with the first entry of `CaptureModes`. `ShowCaptureUpgrade` only shows a non-blocking warning asking the user to upgrade or pick a fixed flow. `CreateMirroredCopy` and `LoadPreviewBitmap` are thin wrappers over `CapturedPhotoMirror.Create` and `LoadBitmap(path, 1600)`.

`SelfRemaining` needs care with its bounds. It yields a time only when `CaptureModeKind` is "Self" and `SelfSessionMinutes > 0`. Otherwise it returns `Timeout.InfiniteTimeSpan`, and `StartSelfSessionHudTimer` uses that as the signal to show no countdown. Starting the HUD timer always stops any previous one first. Stopping it collapses the countdown visibility and raises the property change, so a leftover countdown never survives into the next guest. The selection timeout works the same way and is skipped when `PhotoSelectionMinutes` is zero or less. When it fires, it stops itself and checks `_isPhotoSelecting` before acting, because the guest may have confirmed already. Only then does it auto-fill the empty slots and confirm, the same as the guest's own buttons.

Other partials have the same kind of gap. The live-view frame pipeline, the beauty preview render state and the camera type selection need their own declarations, and those get fixed alongside this one. I'll leave the workflow body and its guard order as they are. The licence check still runs before any session, folder or timer exists.

A test should pin down several things. The window must build. A self-service event with a limit must show and tick the countdown, and one without a limit, or of another kind, must show none. Stopping the countdown must hide it. A selection timeout that fires after the guest confirmed must do nothing. One that fires while the guest is still selecting must fill and confirm the frame. The start-capture path must not start live view a second time.